FarmGameScene is full of needless temporaries: arrays copied into locals named `array`, `array2` and `array3` just to loop over them, values stored once and used on the next line, and an intermediate float built only to take a square root. This makes pool setup, obstacle-effect lookup, wolf counting, corn and wheat counting, bomb placement and the star-score top-up harder to read and review. I want these spots tidied so each loop and expression says directly what it works on. Gameplay, pooling, counts and scoring must behave exactly as they do now.

Right now many loops in the scene first copy a serialized array field into a local and then index that local. The obstacle-effect lookup, the three loops in `initializeObjectPool`, `CountCollectedCorn` and `CountCollectedWheat` all do this. Elsewhere a value is bound to a name and used once on the next line: the `SWFEffect` component after spawning an effect, the cube pulled from a tile before a `WolfCube` cast or type check, the tile taken from `cubeExplosionLookup` before `createBomb`, the intersection tile for L and T shapes, and the current score in `calculateScoreForNumberOfStars`. None of these names adds meaning. Names like `array2` actually hide which field a loop is walking.

Nothing here is broken. The goal is readability. The plan is to index `BreakObstacleFxPrefabs`, `obstaclePrefabs`, `cubePrefabs` and `fxPrefabs` directly and fold single-use locals into the expressions that consume them. I keep the `for` loops instead of switching to `foreach`. Most loop bodies still bind the element to a named local like `transform` or `breakObstacleFx`, and keeping the loop shape keeps the change narrow and easy to check against the current code. Where a local is read more than once, such as `transform` in the pool loops, I leave it alone.

The one real difference when looping over a field instead of a copied local is reassignment during the loop. If any field were replaced mid-iteration, the loop would start reading the new array. The loop bodies only call into `objectPool`, check name prefixes or read blockers, so none of these fields is probably reassigned there. I should still search for writes to these fields before committing. For the distance calculation, the sum of squared integer offsets used to be converted to float and then to double before `Math.Sqrt`. Now the int goes straight to double. Board offsets are small, so the result should match. If anything, skipping the float step can only remove rounding.

Inlining moves the order of evaluation in two places. In `spawnBombAfterCombination`, `cube.afterCombineExplosionType` is now read before the dictionary lookup. In the score top-up, `scoreTarget[stars - 1]` is indexed before `gameStats.Score` is read. Both reads are plain member access, so the only visible effect would be which exception appears first if the key is missing or `stars` is out of range. Either way the call fails as it does today. The comments about the "(Clone)" suffix, the L/T intersection rule and stars being 1 or more still describe the code correctly, so they stay.

No other file needs to change. All of these are method bodies, and signatures such as `CountCollectedCorn`, `CountCollectedWheat` and `initializeObjectPool` stay the same. I will keep `wolfCube` as a named local in the wolf-eating loop because it is null-checked.

Tests should confirm that behaviour is unchanged. After initialization, the pool should contain a pool for every cube, obstacle and fx prefab, with three precreated cube instances each. The break-obstacle lookup should have the same keys as before. The wolf count and the corn and wheat tallies should match for a known board. A pooled effect should still play and report completion. Bombs after combination should land on the same tile. Topping up for a given star count should leave the score exactly equal to that star's target.